The end-content door carousel looks up the challenge entry for positions -2..2 around the center. When only one challenge is enabled, the wrapped index can still fall outside the list. It should always map to a valid entry, whatever the list length.

GetDoorCharacter adds pos, from -2 to 2, to currentCenterPosition. It then corrects the result with a single add or subtract of ecCount, the count from EndContentHelper.GetEnableChallengeECCount. The existing comment already warns that this only works when the list has at least 2 entries. With a single entry, center 0 and pos -2 gives -2. Adding 1 leaves -1, which is still out of range for the lookup into GetEnableChallengeEC. A true modulo fixes this. For negative values I use ((i % n) + n) % n, because C# % keeps the sign of the dividend. For values of ecCount or more, i % n is enough. I keep the existing branches and replace the arithmetic in each, so the in-range case is untouched.

One edge case remains. If ecCount is 0, the modulo throws divide-by-zero. The old code would have failed on the empty list anyway, but I should check whether callers can reach this method with no enabled challenges. A test should cover counts 1, 2 and 5 with pos -2..2 and confirm every index lands in range. For example, center 0, pos -1 with 5 entries should give 4, and with 1 entry every pos should give 0.